Two parameter lookups in the fiParametros data access class build their WHERE condition with a stray empty statement: a doubled semicolon at the end of the line. It is harmless but it is noise, and it shows up in code review and analyzer warnings. Clean it up without changing behaviour, as part of a wider tidy-up.

Both methods build `condicion` by escaping single quotes in the incoming name and wrapping it in `WHERE fipaNombre='...'`. One method takes `fipaDescripcion` and the other takes `fipaNombre`. Each line ends with `; ;`. The second semicolon is an empty statement. It does nothing at runtime, but it is sloppy and analyzers flag it. The same pattern shows up elsewhere in this cleanup, for example on a `DateTime` declaration in the fichas control code, so I am fixing it here too.

I only drop the extra semicolon. I leave the query text, the null-coalescing and the `Replace("'", "''")` escaping exactly as they are. Moving to parameterized queries would depend on how `conexion.consultar` takes its arguments, and that is a larger change than this tidy-up. Behaviour should be identical, so no new test is needed beyond checking that the project still compiles and that parameter lookups return the same values as before.